The rule-class generator and the reflection code that loads rule values are cluttered with redundant conversions. Boolean literals are parsed from strings, strings are converted to strings, and there is a stray empty statement. This is a cleanup: the generated code and the runtime behaviour should stay exactly as they are, but the source should be easier to read and maintain.

In the generator, the Output named argument of the Direction attribute is built from Convert.ToBoolean("false") and Convert.ToBoolean("true"). Those calls always give the same constants, so passing false and true directly to CodePrimitiveExpression emits the same literal with no string parsing at runtime. The declaration `CodeConditionStatement cond = null; ;` has a harmless extra semicolon, and I can drop it. I'm keeping the ifCondtion.Remove call that strips the trailing " && ". It still throws when every property is an output, and this change is not the place to alter that.

The related readers wrap values that are already strings in Convert.ToString or .ToString(). One difference matters: Convert.ToString(null) returns null or empty, while the bare member call throws on null. I still need to check that key, dataType, direction and the values can never be null at those points. A test should confirm that the generated source is unchanged for both directions.